Several names in the multiphysics coupling GUI event handling no longer say what they hold or do, and that makes the code hard to follow. The scene-graph modification handler has a name that reads as a noun rather than a verb. In the clear-generated-data handling, the variable compared against the cleared container is called a setup reference even though it ends up holding the Solution container. The participant connections data object is called sync data. Rename these so each name matches its meaning. Behaviour must not change at all. This is a readability cleanup.

This is a naming cleanup, and no logic changes. In the event dispatch, a SceneGraph ModificationEvent is routed to a private method called HandlerSceneGraphModificationEvent. Its documentation says it copies range changes from the chart's axis back onto the matching AxisContinuousEntity. A method that performs an action should read as a verb, so HandleSceneGraphModificationEvent is the right name. The method is private, which means the only references are probably the definition and that one call site in the dispatch. I'll still search the project for the old name before renaming.

The more misleading name is in the ClearGeneratedDataForSolution branch. The code takes the SCTreeModel's ContainerReference and stores it in setupContainerReference. If the container type is the Setup addin type, it replaces that value with the paired "Solution" container from CommandUtilities.GetOtherCouplingContainer. It then compares the result with clearedContainerReference. The nearby comment already says generated data is cleared for the solution. So by the time of the comparison the variable either started as a non-Setup reference or has been swapped to the Solution pair. Calling it "setup" says the opposite of what it holds. solutionContainerReference fits.

I considered renaming the variable to something neutral, or dropping it and inlining the lookup. Neither is better. Inlining would make the comparison harder to read. A neutral name would hide the intent that the comment explains. Keeping the variable with an accurate name changes nothing about evaluation order or results.

In the method that reads HighlightLinkedNodes, the single ParticipantConnectionsDataObject fetched from the container under ContainerReadLock is named syncData. The type name already says what it is, so participantConnections is clearer. The null check and the fallback to the existing highlightLinkedNodes value stay exactly as they are. The same kind of cleanup is happening in a related GUI file, where scrollValue locals in GetSelectionStart and GetSelectionLength become selectionStart and selectionLength. This work is consistent with that.

The edge cases are only about missing a reference. Each renamed local must be changed in every place it is used: the declaration, the Setup reassignment and the equality check for the container reference, and the null test and the property read for the connections object. A missed spot would fail to compile rather than change behaviour silently, so building the project is the main check. No new test is needed for this. If there are existing tests around clearing generated data, they should keep passing: clearing for a Solution must still refresh trees opened on either that Solution or its paired Setup. Scene-graph axis modifications should still propagate to the entity as before.